In the star entry form's method that builds a Star from the text boxes, the right-ascension proper-motion value sits in a variable whose name says it is in radians. It never is: it is parsed from the text box, optionally scaled from ms/yr to mas/yr, and optionally multiplied by cos(dec). The name invites a wrong "fix" such as an extra conversion. The call that builds the Star also has a cast that adds nothing. Both should read clearly, with no change in behaviour.

Right now the method declares thetaPMRad next to phiPM, parallax and rv, all starting at 0.0. It fills it with Double.Parse of thetaPMBox.Text. When msCheck is checked it multiplies by 15. When greatCircleCheck is unchecked it multiplies by Math.Cos(phi * Math.PI / 180.0). It then passes the value to the Star constructor. The comments around it already say the value is in mas/yr. So the "Rad" suffix is simply wrong, and it does not match phiPM, the sibling value that carries no unit. Someone reading only the name could add a degrees-to-radians step or think one is missing.

I'm renaming it to thetaPM so it pairs with phiPM, and changing every use: the declaration, the parse, both scaling steps and the constructor argument. I'm not adding a unit suffix like "Mas". The unit still depends on the checkboxes until both steps have run, and the comments already describe it. In the same call I'm dropping the (Ephemeris) cast on Program.JplEphemeris. Before I do, I need to check that the declared type of Program.JplEphemeris converts implicitly to the constructor's parameter type. If it is a base type or an interface, removing the cast would either fail to compile or pick a different overload.

Nothing about the arithmetic or its order changes. The ms scaling still runs before the cosine step, and phi is still parsed first. A test only needs to confirm that the values are unchanged. For example, 2 ms/yr with the great-circle box checked gives 30. A value of 20 at dec 60° with the box unchecked gives 10. Both should arrive at the Star as before.